When settings are invalid, the error dialog picks the wrong wording for the number of problems. With exactly one invalid setting it shows the plural message, and it would only use the singular message when there are no errors. The dialog should use singular wording for one error and plural wording otherwise.

The code calls _vm.GetAllErrors() and formats the message with string.Format. It chooses Resources.MESSAGE_INVALID_SETTING when errors.Count == 0 and Resources.MESSAGE_INVALID_SETTINGS for any other count. The test is off by one. A single error gets the plural template. The singular template would only appear for an empty list, and that is probably not even reachable on this path, since the dialog exists to report errors. The fix is to compare the count against 1. Both templates still get errors.Count and the newline-joined list, so nothing else in the call changes. The title, the BTN_FIX_SETTINGS button and the break that skips navigation stay as they are.

I still need to check that the two resource strings really are the singular and plural forms. They should use the same placeholders {0} and {1}, so either one formats cleanly. A test should check that one error picks MESSAGE_INVALID_SETTING and that two or more pick MESSAGE_INVALID_SETTINGS.